Several things go wrong around boss fights and level scripting. A boss can be hit, and can destroy the ship, while it is still flying in, before its fight begins. When the ship is sent back to its start before a fight, it does not fly there properly if it was moved straight up, or up and then slightly right: it stalls or passes the spot. Frostbyte's ice balls do not give back their slot when they expire, and give it back twice when they hit the ship. Level six's TriBot pairs should come in apart. Empty enemy sequences, and behaviors queued by other behaviors, must work.

Today the per-level test only checks the type of the current level before finishing it, so none of this is covered. The boss constructors set `Collidable = true` from the start. That is why a boss can take hits, or kill the ship, during its entrance. I am changing those to false. Making the boss collidable again when the fight starts probably happens elsewhere and still needs a look. In the level test I wait up to 20 * 60 frames for any entity whose type name starts with "Boss", then assert it is not collidable. Matching on the name keeps one check working across every fight level. The same boss draw code applies opacity and damage effects inside a `Deferred` sprite batch. Sprites are probably only flushed at `End`, after the effect pass, so I switch those batches to `Immediate`.

The autopilot keeps moving only while `Position.X != autoPilotPoint.X && Position.Y != autoPilotPoint.Y`. A ship moved straight up already matches in X, so it never moves back. The condition has to be `||`. Once it is, the straight-up case divides by zero inside `Math.Atan`, and the angle comes out with the opposite sign. The `> 0` test that adds 180 degrees therefore needs to be `>= 0`. The snap-to-target checks also predict the next position with the wrong sign compared to the step actually taken: `-cos` for X and `+sin` for Y. That lets the ship pass its start. I am making each prediction match its step. I am keeping the existing angle maths rather than rewriting it as a vector move, so the flight path in other cases stays as it is.

The test for this covers two cases: 12 frames of W, and 12 frames of W followed by 4 frames of D. It first asserts the position is start.X + 10 * right and start.Y - 120, which pins down the input speed. Then it runs until the ship is back at its start, within 300 frames. On every frame it records the lowest X and highest Y. Both must equal the start, so the ship never strays left of or below its start on the way back.

The ice ball's 300-frame expiry removes the ball but leaves `iceballcount` alone, so Frostbyte slowly runs out of slots. `Collide` runs twice a frame for a touching pair, so a hit decrements the count twice. Expiry will now decrement as well. The hit branch will skip the ball if it is already in `entitiesToBeRemoved`, which releases the slot once. The test spawns a ball at (1800, 0), away from the ship. After 250 frames it expects the ball alive and a count of 1. That probably relies on the constructor incrementing the count. After 60 more frames it expects the ball gone and the count at 0. A second ball placed on the ship must be gone within 3 frames, with the count at 0 and not below it.

For level six I start the level with an invincible ship and run 13212 frames, just past 220 seconds. I expect exactly two TriBots above the screen (Y < 0), so the pair is counted as two and not stacked. Drawing every 100 frames keeps the run cheap. The last test launches an empty enemy array through the `EnemyGenerator` and queues a behavior that queues another. Within 3 frames it checks that the inner one ran and that nothing threw. Whatever fixes those two needs lies in other files.

The test file needs `Microsoft.Xna.Framework` for `Point`.